A player's messaging session is only half working. The server's messaging manager gives each connection its session, and the session's transport can post as the player. But messages that other players send to that player are never fetched on the server, so the game never processes them and they are never deleted from the inbox. The player's copy of the session should have the server start receiving the player's messages. The game should then handle each batch on the server and confirm it processed, so the inbox empties. Without this, server-side game logic cannot react to player mail.

Today the test only checks that the server's messaging manager creates a messaging session for the connection and that its inbox transport posts to another player. Nothing covers receiving. `InitServerReceivers` carries a `Remote` attribute with client and server permissions, but its body starts looping over `handlers` right away and calls `InitMessageReceiver` wherever it is invoked. When the client's copy calls it, the receivers probably start on the client, or not at all, rather than on the server. The fix in the component is to begin the method with the same `this.RemoteCall().CheckAndInvoke()` guard the test's scoreboard already uses, so the call is forwarded and the local body is skipped when it should run on the other side.

A second gap shows up once the server is a slave. A synced member can arrive for a user object that a manager made on the server. If that object does not exist locally, the member is skipped because the object cannot be found. So I am letting each `ManagerBase` try `CreateSyncedUserObject(path)`. It builds the object from the same `UserObjectTemplate` under the same name beneath `ManagerRoot`, and then resolves the path again. This happens only when `IsServerSlave` is true and the attribute is not client-owned. The manager returns null when it has no template or when the path is not under its own object and root, so unrelated paths still fall through to the existing skip. Reusing an existing child by name avoids making duplicates.

I would rather prove the whole loop through a game-level component than unit-test the guard. The template now names a test subclass, `GameMessaging`, deriving from `MessagingSessionComponent`. In `Init`, and only when `World.IsServer()`, it subscribes to the inbox transport's `MessageReceived` event. It records each message's text in `Processed` and calls `ConfirmProcessed` with the component's cancellation token, fire-and-forget. Deletion is therefore driven by the game, the way a real game would do it. Keeping the handler server-only matters, because a client-side copy confirming processed messages would hide a missing server fetch.

The test, renamed to say it fetches, deletes and posts, waits for the server's `GameMessaging` by `fedId`. Ben then posts "hello" to the player with `alertKairos: true`, presumably so the receiver is woken rather than left to poll. The test waits until the server's `Processed` contains "hello". It then waits until the player's own inbox, retrieved through the client session's messaging service, has no messages. That proves the confirm really deleted them. The existing check that the transport posts "hello ben" to Ben, and that Ben's inbox holds exactly that one message, follows unchanged.

Processing and deletion happen asynchronously, so the checks on them poll with `StartTests.Until`. A single assertion right after the post would race. Retrieving the inbox inside the wait blocks on `.Result`, which is acceptable in a polling test helper. The ordering also matters: the inbound flow runs before the outbound post, so Ben's inbox still holds only the one message.